The custom TextBox leaks GDI objects. Every WM_PAINT creates a Graphics, a Pen and a brush that are never released. Every text measurement creates a Graphics that is also never released. Over long use, or with many repaints, the process can run out of GDI handles. These objects should be released promptly, and drawing and layout should stay as they are.

In the WndProc handler for WM_PAINT, the code calls CreateGraphics, builds a Pen around a new SolidBrush of borderColor, draws the one-pixel border rectangle, and then just breaks out. The Graphics, the Pen and the intermediate brush all wrap native GDI handles, and nothing disposes them, so each paint message adds to the handle count until finalizers happen to run. The text-rect calculation does the same thing: it calls CreateGraphics().MeasureString inline in both branches, for the empty-text placeholder " " and for the real Text, and drops the Graphics.

My fix is to build the Pen straight from the Color so no extra brush exists at all, and to dispose the pen and graphics once the rectangle is drawn. In the measurement branches I use a using block so the Graphics is released even if MeasureString throws. The WM_PAINT path could also use using blocks; the explicit Dispose calls match its current shape, though they are skipped if DrawRectangle throws. A test should repaint and re-measure many times and check that the GDI object count stays flat, while the border and the vertical text offset look unchanged.